The world-map test taps the screen and then sleeps half a second on the wall clock, up to 20 times. On a slow machine, such as one using a software renderer, the game barely advances during those sleeps, so the map may never open. The pauses should follow the game's own progress.

Today the loop taps at (240, 135) and then calls Thread.Sleep(500), for at most 20 rounds, until Scene2d.Active?.HUD is WorldMap. The sleep counts wall-clock time, not frames. When each frame takes longer than 0.05 s, which Paris.Tick clamps to, the game steps very little between taps. The taps can then land before the previous one has taken effect, and the 20 rounds run out. The fixture is gaining a game-time counter, and WaitUntil now measures its timeout in game seconds, with a wall-clock cap of five times that. So instead of sleeping, I wait with _game.WaitUntil on the same WorldMap condition and a one-second timeout.

This also lets the loop move on as soon as the map appears, with no fixed half-second pause. Once the sleep is gone, the System.Threading using is no longer needed here. The 20-round limit and the final 60-second assertion stay as they are. A test should show that the map still opens on a slow renderer.